The WHILE-loop formatters call a helper named `fej` whenever they insert the separator character `DmChars` between parts of the statement: label, WHILE, condition, DO, END, END WHILE and end label. Both the pretty-print and plain-text builders use it. The name says nothing about what the helper does, so anyone reading or changing this code has to go and look it up. The helper and every call to it should get a name that plainly says it turns a character into a string. The formatted output must stay exactly the same.

Right now each WHILE builder puts its text together by concatenation. The pretty-print path works on `result` and `AsPrettyText`. The plain path works on `FSqlDesc` and `AsText`. In both, every gap between parts is written as `Borland.Delphi.Units.System.fej(DmChars)`. A little further down, the same code calls `StringOfChar(DmChars, 2)` or `StringOfChar(DmChars, gFmtOpt.IndentLen)` to indent the body. Next to that, `fej` is hard to read. Its job is to turn one character into a string, but the name does not say so, and why it is called that is unclear. The logic is fine. The problem is only how easy the code is to read.

I plan to rename the helper to `CharToString` in `Borland.Delphi.Units.System` and update every caller in the same change. That covers this file's `stWhile`, `ndExpr`, `stDo`, `stEndWhile` and `stEndLabel` paths. It also covers the sibling builders that use `_stdb2label`, `_ndSearchCondition` and `_stlabelname`. I thought about two other ways. One was to keep `fej` and add an alias. That would leave two names for the same thing, and the old one would stay in use. The other was to drop the helper and convert `DmChars` inline at each call site. But these builders already get their string helpers from the System unit, `StringOfChar` for example, so keeping one named helper there fits that pattern. It also keeps the conversion in one place.

The rename must not change behaviour. The renamed function has to return exactly the one-character string that `fej` returned, with no trimming and no special handling when `DmChars` is a space or some other character. Everything else around the calls stays as it is. The `AdjustPos` offsets built from `GetPPLength(...) + 1`, the `PPAddLinebreak` calls and the `_semicolon` handling are all untouched. So the alignment of condition continuation lines and the body indent should not move. More files than these WHILE builders probably call `fej`. I still need to search the whole project for every remaining use, and for any reflection or string-based lookup of the name, before I drop the old identifier.

A test should render WHILE statements through both the pretty-print path and the `AsText` path. It should cover loops with and without a start label, loops with and without an end label, a condition long enough to wrap onto continuation lines, and an empty body. The output should match, character for character, what the builders produce today. A direct unit check on the renamed helper would also be useful: for a given input character, it should return a string of length one that holds exactly that character.